The natural-language SQL generator produces broken or wrong queries in several cases. If none of the detected tables is in the preferred list, generation throws instead of returning a query. Asking for the top N rows on MySQL emits FETCH FIRST, which MySQL does not accept; it needs LIMIT. A table that is only connected to the chain through a table that is not itself in the query can end up joined before its left side exists. A date filter can also name a table that the query never reads. Every case should return valid SQL that runs on the chosen dialect.

Today GenerateSql orders the detected tables through OrderTables, which drops anything not in preferred, and then reads orderedTables[0] for the FROM clause. The comment there already admits it throws when no detected table is preferred. A question about Customers alone therefore fails outright. I'd rather fall back to the first detected table by itself. That gives a single-table query instead of an exception, and it keeps preferred as an ordering hint, not a hard gate. The doc comment on preferred needs a matching note.

The row limit is split by dialect. SQL Server gets TOP after SELECT, and Postgresql and MySql share FETCH FIRST n ROWS ONLY at the end. MySQL doesn't support that syntax, so within the same branch I'll emit LIMIT n for MySql and leave Postgresql as it is. The comment by the TOP branch should say this too.

The join chain is the subtler problem. BuildJoinPath in the helper keeps any approved pair whose two tables are both present, and the code relies on preferred's order so that each left table is already in the chain. That breaks when the bridging table isn't present. With Account, InvoiceDetail and Products, a pair can join InvoiceDetail on a left table that was never brought in. Reordering preferred can't fix every combination. So BuildJoinPath should track which tables are reached, starting from the first, and accept a pair only if its left table is already reached. The right table then joins the reached set. Tables that can't be reached are simply left out, which matches how unlisted tables are already dropped. The comment in GenerateSql should describe this guarantee rather than the ordering assumption.

That change makes the date filter's fourth problem more likely. If DateTable is a table that gets dropped, the WHERE clause would refer to a missing table. So I'll add the filter only when DateTable is the FROM table or one of the joined right tables, compared case-insensitively. Otherwise I'll omit it, the same way an unfiltered range behaves. Tests should pin down four things. MySQL with top 5 ends in "LIMIT 5;". Account, InvoiceDetail and Products produce no InvoiceDetail. Invoice and Customers with Customers as the date table never mention Customers. A lone Customers on Postgresql yields "FROM Customers".